The master input EQ window that drives several VT4888DP-AN speakers at once has no automated check that its Flat and Restore buttons act on every linked device. Flat should set the input EQ bank's filters to their default values on each speaker, and Restore should bring back whatever values each speaker had before. A regression that touches only the first device, or restores the wrong values, would not be noticed in multi-speaker setups. A test should cover this behaviour across more than one device.

The test fixture already builds DrivePack nodes and checks filter-type-to-slope state variable mapping on a single node. Nothing exercises the master panel. DPMasterVT4888AN wraps a list of PanelNode objects and produces child forms through FormFactory, and the input EQ form there has Flat and Restore buttons. Their job is to push defaults to, and later restore, the same bank on all wrapped nodes. That fan-out is the fragile part, so I want a test at that level rather than one per node.

I plan to create two "VT4888DP-AN" products through NodeCollectionManager and build the master from them. I show it and ask FormFactory for FormId(0, 0, 70), which I expect to be the input EQ form, then cast it to DPMasterInputEQForm and show it too. Both forms go into _shown so the fixture's teardown can dispose them. For the probe I use the state variable at JBLSVIDs.InputEQFilter1Enable + 1, which I take to be filter 1's frequency. Its default is probably 1000 Hz; I should confirm that. I set it to 500 on both nodes first, so flat and restored states are clearly different.

To click the buttons without a message loop, I call the protected Control.OnClick through reflection on controls found by name ("btnFlat", "btnRestore"). Single() also asserts that each name exists exactly once. The test then checks that both nodes read 1000 after Flat and 500 after Restore. Comparing arrays pins down that the second device is handled too, not only the first.